The DHCP setting of the Ethernet interface is referred to by a different set of names in almost every place that uses it: "using/not using DHCP", "enabled/disabled", "on/off", "obtain automatically/use the following addresses", and others. Only one set can match the setting's actual definition, so the project probably does not build, and the meaning of each value is hard to follow. I want one consistent pair of names used everywhere: automatic addressing versus static addressing. Saved project files, loaded settings and the settings dialog must behave exactly as before.

In the serializer, loading reads bit 0 of the DHCP byte into DHCPSetting and bit 1 into DNSServerDHCP. A set bit maps to eDHCPSetting.eUsingDHCP and a clear bit to eNotUsingDHCP. Saving rebuilds the byte from zero and sets each bit when the matching property equals eUsingDHCP. Elsewhere the same enum is set to ENABLED/DISABLED and compared against ON/OFF, OBTAIN_ADDRESS_AUTOMATICALLY/USE_THE_FOLLOWING_ADDRESSES, DHCP and DISABLE. An enum has one set of members, so most of these references probably cannot resolve. Even if some did, a reader cannot tell which of the two states "ON" or "DISABLE" stands for.

I am settling on E_AUTO for "obtain the address automatically" and E_STATIC for "use the addresses I enter". The E_ prefix matches the style the code already uses for eCheckState.E_CHECKED, and the two words describe what the user picks in the dialog rather than a yes/no about a protocol. I could instead add alias members to the enum so that every existing spelling resolves. That would keep half a dozen synonyms alive for two states and leave the current confusion in place, so I prefer one pair and updating every caller. The enum declaration itself needs to end up with exactly these two members. Its underlying numeric values still need a look in case anything stores the enum as an integer rather than through this bit mapping.

The meaning of each mapping has to stay the same. eUsingDHCP becomes E_AUTO and eNotUsingDHCP becomes E_STATIC. In the dialog handlers, "show the manual IP fields" becomes E_STATIC, and the DNS auto radio button yields E_AUTO. The device communication check `!= DISABLE` becomes `!= E_STATIC`. With only two members that is the same as `== E_AUTO`. The printed-report strings pair E_AUTO with the "obtain IP automatically" text and E_STATIC with the "use IP address" text. One dialog comment about which radio button ON checks looks inverted relative to the names, and that needs a careful look so the rename does not swap the radio states. The other files not touched here need a search for any remaining old member names.

A test should round-trip the DHCP byte. 0x03 should load as E_AUTO for both settings and save back as 0x03. 0x00 should load as E_STATIC for both and save as 0x00. 0x01 and 0x02 should each set only their own flag. On load, bits above 1 should be ignored, and on save they should come back cleared, since the byte is rebuilt from zero.